When a GameObject registered for click callbacks is destroyed, the next touch still walks its registration and fails instead of skipping it. Touches on destroyed buttons should call nothing. Their stale registrations should quietly disappear, and hit-testing should work even when no camera is currently rendering.

The touch loop in InputIOS walks m_fnCallsGameObjectClick. Each entry is an ArrayList pair of a GameObject and a fnDelegateMouseEvent. The loop pulls both out, builds a ray from the finger position and raycasts against the object's BoxCollider. Nothing checks whether the GameObject has been destroyed, so a dead button still sits in the list and gets looked at. The ray also comes from Camera.current, which is probably null outside a render callback such as during input handling. Camera.main is the right choice here.

I remove a pair right after reading gObj when it compares equal to null. Unity's overloaded equality makes that true for destroyed objects. I use RemoveAt(i--) and continue so the next pair, which moves into index i, is not skipped. Removing the dead pair in place is better than only skipping it, because it keeps the list from growing with dead entries. TapSprite becomes internal so other tests can use it. The test should destroy a registered button, wait, tap, and then assert that no new object event fired and that m_fnCallsGameObjectClick is empty.